The hierarchy dump tags every object that has a Canvas with its scale, so nested canvases repeat the same zoom figure again and again and clutter the output. Only a top-level canvas should report its zoom; nested ones should be described like any other object.

`State` picks one annotation per object from a chain of conditions. A disabled image comes first, then a filled image, then any `Canvas` (its `scaleFactor`), and last a parent that implements `IDragHandler` (the local position). The canvas branch fires for every canvas. A nested canvas's scale factor probably just follows its root's, so it tells the reader nothing new. It can also hide useful information: a nested canvas under a drag handler gets " [scale …]" instead of its dragged position.

The fix is to limit that branch to objects with no transform parent, which is `go.transform.parent == null`. I could check `canvas.isRootCanvas`, but a root canvas can in principle sit under a parent that has no canvas. The parent test matches the "top of the tree" meaning the dump is after. I still need to confirm that the scene's root canvases really have no parent.

A nested canvas now falls through to the drag check, so it shows its position under a drag handler or nothing at all. The image branches still come first, so their output is unchanged. The comment needs to say "root canvas".

Tests should pin down three cases: a parentless canvas shows its scale, a child canvas shows no scale, and a child canvas under a drag handler shows its position.